The Poi geometry dialog relies on UI-only alias names for the geometry usage and route type enums. Because of these aliases, the same underlying value carries several names. The option lists have to filter out repeats, and the name a value displays or serializes under is not predictable. The aliases are going away from the shared models, so this dialog must use the canonical enum members directly. Its options, defaults and routing warning must behave exactly as before.

Right now the dialog fills its GeometryUsing select with `Enum.GetValues(...).Cast<enmGeometryUsing>().Distinct()`. The `Distinct()` is there only because alias members such as `Routing`, `GpxFile` and `GpxRoute` make `GetValues` yield the same numeric value more than once. In the models, `enmPoiRouteTransportType` and `enmPoiRouteType` have alias blocks (`None = space`, `None = not_route` and so on) that are being dropped. `enmGeometryUsing` probably has a similar block, but I still need to check. While aliases exist, a value's `ToString()` may return any of its names. That makes option values and labels ambiguous.

Once the aliases are gone, every value appears exactly once, so `Distinct()` is dead weight. I would rather remove the aliases than keep deduplicating, because deduplication leaves the name choice arbitrary. The real work is mapping each alias to its canonical member: `Routing` becomes `routing`, `GpxFile` becomes `display`, `GpxRoute` becomes `statistics`, and `enmPoiRouteType.None` becomes `not_route`. The default logic stays the same. A Poi without a Day gets `display`. Otherwise it gets its stored usage, falling back to `statistics`. The routing warning still only warns. It fires when `dontAllowSetRoute` is set (no Day, or RouteType is `not_route`) and `routing` is selected.

The sibling properties dialog, the trip Poi insert code and `Poi_Item` need the same renames. So do any other files that use the removed aliases. A test should check three things: each geometry usage option renders once, the default is `display` for a Poi without a Day and `statistics` for a Day-bound Poi with no stored usage, and the warning appears only under the conditions above.